Right-clicking the graph's title or data region opens the context menu in the wrong place, away from the mouse pointer. The menu should appear exactly where the user clicked. A menu that pops up at an offset looks broken and is awkward to use.

The mouse-down handler checks whether m_MouseDownPoint falls inside Title.Rectangle or DataRegion.Rectangle. If it does, it shows contextMenuTitle or contextMenuDataRegion at that point relative to `this`. That point comes from the mouse event, so it is in the coordinates of the control that raised the event. The rectangle tests compare against it in those same coordinates. That control is probably the inner plot control, not the graph control itself. Passing `this` as the anchor places the menu by the wrong origin, offset by wherever the plot sits inside the graph.

The simplest consistent fix is to anchor both menus to the sender cast to Control. Converting the point to `this` coordinates would also work, but it adds a step that could drift if the layout changes. The cast assumes the handler is only attached to controls, which still needs a check.

A test should right-click the centre of each rectangle and confirm the menu is shown for the plot control at that point. Making Popup throw stops the menu from actually showing during the test.